Level scripts keep writing out the same arguments by hand: an instant camera cut needs a duration of -1 every time, and the usual level-opening fade from black needs its two-second duration spelled out. Scripts should be able to ask for an instant cut and for the standard opening fade without repeating these values, so they read more cleanly.

Right now UseCamera offers only constructors that take a duration, and the shortest one forwards to the next overload with true as the extra argument. Because of that, every instant cut has to pass -1f explicitly. In the same way, TriggerFadeFromBlack has only the constructor that takes a float duration, so every level that opens with the standard fade repeats 2.0f. I'll add a UseCamera overload that takes just the camera name and chains to the (name, -1f) constructor. That keeps one path of construction and reuses the existing -1 meaning for an immediate cut. I'll also add a parameterless TriggerFadeFromBlack that chains to this(2.0f). Chaining is better than default parameter values here, because it keeps the existing signatures exactly as they are for callers that already pass arguments.

While I'm in the file, the FarseerPhysics.Common.Decomposition and FarseerPhysics.Mathematics usings look unused. I'll drop them to match the cleanup going on in sibling files, but the build still needs a check to confirm nothing here relies on them. A test should confirm two things: UseCamera(name) behaves the same as UseCamera(name, -1f), and a parameterless TriggerFadeFromBlack fades over two seconds.